In the sort-string handling, the flag that records whether a sort term ends in " DESC" is named as if it meant ascending. It is true for descending terms, and every use then negates it to get Order's ascending argument. This misleads anyone reading or changing the ordering code. The flag's name should say what it holds, with sorting behaviour unchanged, and the same confusion should be cleared from the sibling sort routines.

Today vAsc is set from vSortString.EndsWith(" DESC", StringComparison.OrdinalIgnoreCase). It is true exactly when a chunk is descending. The branch that strips the suffix runs when it is true. Both AddOrder calls, on the root criteria and on the subcriteria whose Alias matches, pass !vAsc, because NHibernate's Order takes true for ascending. So the behaviour is right and the name is backwards. I am renaming it to vDesc rather than flipping its meaning. Flipping would force me to invert the condition and both negations, and any slip there would reverse every sort. A pure rename keeps each expression's truth value identical.

The same pattern appears as lAsc in two other sort routines, so I am renaming those to lDesc as well. One of their comments already admits the name is misleading. Those routines match only the exact upper-case " DESC", while this one ignores case. That difference stays as it is.

A test should pin down that "Name" still sorts ascending and "Client.Name DESC" adds a descending Name order on the subcriteria aliased Client. In this routine, a lower-case " desc" should also still sort descending.